The visibility converter for the edit-connection-string view uses the vague local names `text` and `flag`, so a reader cannot tell at a glance that one holds the field name passed as the converter parameter and the other records whether that field should be shown. Give these locals names that say what they mean, keeping the converter's behaviour exactly as it is.

The converter checks that the value is a `ConnectionStringInputType` and the parameter a string. It then switches on the parameter. For "ConnectionString" it sets the boolean to true only in the case the comment gives, the Direct input type. For the key fields ("Data Source", "Initial Catalog", "Password", "Integrated Security" and any other labels in that group) it asks `ConnectionStringKeyTypeUtils.GetAllowedKeyTypesForInputType` whether the key parsed by `ConnectionStringKeyUtils.FromString` is allowed. If the boolean stays false, the field is collapsed, and that includes unrecognised parameters. The trouble is only readability: `text` and `flag` hide that these are the parameter name and the visibility result.

I'll rename them to `parameterName` and `isVisible` and update every use: the switch, the `FromString` call, both assignments and the final `if (!isVisible)` check. Both are plain locals, so nothing outside the method refers to them. I'm not changing the control flow, even though the empty-break shape in the "ConnectionString" case looks odd, because that would mean a behaviour review and not a rename. The comment about unrecognised parameters still says "flag", so I'll probably reword it to match. Existing tests should pass unchanged. The ones worth having check that Direct shows the connection-string box, that an allowed key is visible, and that a disallowed key or an unknown parameter returns `Visibility.Collapsed`.